The delete icon on this context command's menu shows on only one menu at a time. When a second menu is built, the icon disappears from the first. Every menu item this command produces should show its own delete icon, so the icon appears reliably wherever the menu is opened.

Right now the command keeps one static `_delete` Image and assigns that same instance as `menuItem.Icon` every time it builds a menu. A WPF Image is a visual element, and a visual can sit in only one place in the visual tree. So the icon effectively moves to whichever MenuItem most recently hosted it. Earlier menus lose their icon, or it fails to render. The doc comment about "one shared icon instance" describes exactly this mistaken intent.

I'll keep `_delete` as a template and give each MenuItem a fresh Image, copying its Height, Width and Source. The image source is ordinary shared data and can be reused freely, so the bitmap isn't reloaded each time. I'm not switching to a resource or a DataTemplate, because this copy fixes the problem with almost no disruption. The comment should then speak of a shared source, not a shared instance. A test should build two menus and check that each MenuItem has its own Icon instance with the same Source.